Clicking links in the app does nothing or throws. This affects the error window's help hyperlink and the gradebook launch. These should open the URL in the user's default browser, as they used to. Without this, users cannot reach help pages or the web gradebook from the desktop client.

Today Link_RequestNavigate calls Process.Start with e.Uri.AbsoluteUri, and LaunchGradebookEvent calls it with a URL built from ServerPath.GET_INSTRUCTOR_WEB_BASE(), the token and the courseId. Both pass a bare string. That only opens a browser when the shell handles the start. The plain string overload probably no longer does this on the runtime we target now, because UseShellExecute defaults to false there. The call then tries to run the URL as an executable and fails. So I build a ProcessStartInfo from the same string and set UseShellExecute = true explicitly. The rest of each method stays as it is: the handler unsubscription, CustomErrorWindow.Close(), and the token-null branch.

The same missing UseShellExecute shows up in several other places: a hyperlink handler that already builds a ProcessStartInfo, a generic URL opener, the Gravatar link and the LMS help link. I fix them all consistently. A helper would reduce repetition, but keeping each call inline keeps this change small. To test it, check that each link opens the default browser without throwing, including the gradebook URL with its query string and courseId.